Room-type codes for the lottery are referred to through several different enums across the UI. Examples are Game40Type in the room root, GameOperationType in the coin/label helper, and enumGameDatils in the Jitu slip. This makes it unclear which numbering the server actually uses. The room root, the label helper and the Jitu slip should all refer to one enum whose values match the server's roomType codes.

Today UIGame40Root, in UpdateRoomInfo, writes "1and2" and "Special4D" to PlayerPrefs and sets speace4D from Game40Type.zOnePlay or Game40Type.TwoPlay, depending on gameStatus.isPlayModeA. Later, the first dropdown entry is labelled "4D/3D/2D" or "4D/3D/2D SPECIAL" by comparing speace4D against the same Game40Type members. Elsewhere, WriteAllCoinData.GetGameType switches on GameOperationType, and AddToSlipJituGame passes enumGameDatils.game4D as the type. So three enums describe what is really one server field, oneRoom.roomType / oneBet.roomType. Nothing ties them to each other or to the server.

I'm introducing a single gameType enum numbered as the server numbers it: 1 and 2 for play mode A and B, and each other value as the index of its bet panel. Every caller will switch over to it. In this file the change is only a rename: zOnePlay and TwoPlay keep the names they had under Game40Type. I still need to check that Game40Type gave them the values 1 and 2, or the stored PlayerPrefs values and the label comparisons would shift. Other files that still use Game40Type need a look before it can be retired. A test should pin down that play mode A stores 1, mode B stores 2, and that the dropdown labels follow from those values.